Several members of the GetAdditionalInfoId enumeration have names that are inconsistent or misleading, and every presenter that answers additional-info queries has to use them. Datatype is not cased like the other identifiers. IsVariable does not say which kind of variable it means. ValueTransformerValue reads as if it returns the transformer's output, when what it gives back is the raw value before transformation. HasValueTransformer does not follow the Is… naming pattern of its neighbours. The wanted outcome is clearer, consistently cased member names that state what each query returns. Every presenter should keep answering each query exactly as it does today.

This presenter's additional-info switch handles several identifiers. ValueTransformerValue returns FormatValue(_parameter.Value, true, false), which is the raw parameter value formatted by the presenter, not anything the transformer produces. Datatype returns the IO-Link data type name, taken either from variable.Type.Datatype or from _parameter.Datatype depending on the branch. IsVariable answers true in invariant culture for the variable case. The return values are fine. The problem is the names: Datatype breaks the casing used elsewhere, IsVariable is vague, and ValueTransformerValue suggests the opposite of what the branch returns.

I am renaming the members in the enum rather than adding new ones next to the old names. Aliases would leave two names for the same query, and switch statements would keep using whichever one the author happened to pick. A clean rename means the compiler flags every remaining use. That matters here because the same Datatype pattern repeats across the integer, time, float and string presenters. The base presenter also uses HasValueTransformer, which becomes IsValueTransformerSpecified. Every branch body stays unchanged; only the case labels move. The enum's underlying numeric values probably ought to stay fixed in case anything persists or marshals them, and I still need to check that.

Other code that builds these identifiers from strings or serialises them by name would break silently, so I want to search for textual uses as well as compiled ones. Tests should pin down four things per presenter kind. DataType must still return the IO-Link data type name. IsSimpleVariable must still return "True". ValueBeforeTransformation must return the same formatted raw value as before. IsValueTransformerSpecified must return "True" or "False" depending on whether a ValueTransformer is set.